Two bugs in the game. The park sign never appears: whatever calls ShowSign gets nothing on screen. Also, the "cars left" counter only refreshes when starting the first level, so on later levels or restarts it shows a stale number. The sign should pop up briefly with its text, and the counter should always match the level's car count.

ShowSign takes a string and has an empty body, so parkPanel and parkText are never touched. The sign should start at signFirstPos, rise briefly, stay about a second, then hide. I'll build it as a DOTween sequence stored in showSignSequence. If a new sign arrives while one is still animating, I kill the old sequence first. Otherwise its OnComplete would hide the new sign early, or two tweens would fight over the panel's position. Resetting localPosition to signFirstPos on every call keeps each rise starting from the same place. The text and panel are activated before the move and deactivated on completion. I need to check that showSignSequence and signFirstPos exist as fields with a sensible value.

In the level setup, carCount is set to maxCards for every level, but carCountText is only written inside the lvl == 0 branch. I'll write the text right where carCount is set, so every level load and restart refreshes it. Tests should check that the cars-left text equals the count after moving past level 0 or restarting. They should also check that the sign's text and visibility are right while it shows, that it hides after a while, and that a second sign replaces the first.